The static reload flag shared by the picture and question controllers is misspelled "prepageImage" when it means "prepare image". The typo makes the level-reload logic harder to read and search for. I want it spelled correctly everywhere it is declared or used, with no change in behaviour.

Image03Controller declares a public static bool, prepageImage, that starts true. Update checks it, loads the sprite when the scene is "Logos" or "Countries", and then clears it whatever the scene was. Image01Controller, Image02Controller and QuestionController have the same flag. GameController sets all four back to true when it moves on to the next level. The name is a typo for "prepare", and that typo has been copied across every class. It only works because every reference is misspelled the same way. Someone writing new code who spells it correctly would get a compile error, and a search for "prepare" finds nothing.

Since the field is public static and set from GameController, I can't rename it in this controller alone. The declaration, the check in Update, the reset, the three sibling controllers and the four assignments in GameController all have to change in the same step, or the build breaks. I'll keep the name, type, default and placement otherwise unchanged. The job is a rename, not a redesign of the per-level reload. There isn't much to test beyond the project compiling, and perhaps checking that moving to a new level still reloads the pictures and question image. A project-wide search for the old spelling, including scene or inspector references, is still worth doing.